The "Wafer" suffix on our singleton-style components (the Twitter, audio and save wafers) is unclear and tells readers nothing about what these classes do. Give them descriptive names that say what each one is, so the code reads plainly and new contributors can find their way around.

The Twitter component is declared as TwitterWafer, a MonoBehaviourGUI. SceneManager exposes it, along with AudioWafer and SaveWafer, as properties under the same names, and ListBox, Level and SettingsBox all reach them through scene. The "Wafer" naming is unclear. This class talks to Twitter (fetching tweets and mentions, logging in and out), so I name it TwitterClient. Audio and saving become AudioManager and SaveManager. That matches the existing SceneManager naming, so I am not inventing a third convention. A type alias or wrapper would leave the confusing name in place, so a straight rename is cleaner.

Inside this class the only reference to another wafer is the mentions bobbing check, which calls scene.SaveWafer.LevelIsSaved. That call and its comment both move to SaveManager. Everything else has to change together: the SceneManager property types and names, and every call site. SceneManager resolves the component with GameObject.Find("TwitterClient") and GameObject.Find("AudioManager"), so the scene objects must be renamed too, or Find returns null at startup. The Unity script file names probably need to match the new class names as well, and the scene probably needs a look. There is no behaviour change to test. The check is that the project compiles and the scene loads without null references to these components.